The generated wrappers for the shop value types call il2cpp_runtime_invoke with the exception slot passed by ref. The invoke entry point they are meant to match takes that slot as an out parameter, so the mismatch keeps these getters (Id, Title, BackgroundColor, the image URLs and others) from building. Every such call site should match the out form. Each getter's behaviour should stay as it is: the same unboxed receiver, the same exception check before the result is read, and the same conversion of the returned value.

Each getter in this file follows one pattern. It checks that the wrapper is not null, declares an IntPtr exception initialised to default, and uses a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed data address of this, the arguments, and the exception slot passed by ref. After that it hands the slot to Il2CppException.RaiseExceptionIfNecessary and only then converts the result, either with Il2CppStringToManaged or by wrapping the returned pointer for the nullable colour. The sibling files use the same pattern with different local names, such as intPtr and exc.

The problem is the modifier on that last argument. The invoke binding these wrappers compile against treats the exception slot as an out parameter. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. Which side changed first matters less than the fix: the call sites have to match the binding's signature.

I will switch each exception argument from ref to out and touch nothing else on those lines. I considered adding a ref-taking overload or a small shim so the generated text could stay as it is. I decided against it. It would add another entry point next to the real one, it would hide the actual contract of the native call, and the same wrappers appear in several files (ItemCollection, Gacha, ShopPageLink and probably more) that all need to move together. A mechanical rename at each call site keeps every getter reading exactly like the others.

Out changes a few things. The callee must assign the slot, which fits what the native invoke does: it writes either null or the exception object. The existing initialisation of exception to default becomes redundant. I will leave it in place because it is harmless and keeps the getters uniform. The order of operations has to stay the same. RaiseExceptionIfNecessary must still run before the returned pointer is unboxed or converted, because a failed call leaves that pointer meaningless. The receiver must still be il2cpp_object_unbox of the object pointer rather than the box itself, since these are value-type instance methods. Neither of those is affected by the modifier, and I will keep them as they are.

The other generated shop files need the same treatment. Several use IntPtr.Zero instead of default and pass null directly rather than a typed null argument pointer, but the fix is identical. I should also search the rest of the project for remaining `ref` uses against il2cpp_runtime_invoke, such as the cut-off getters in Gacha and ShopPageLink and files not yet opened. Any one left behind keeps the build broken. Other callers of the binding outside these wrappers probably need checking too.

The main check is that the project builds with no ref-to-out errors left anywhere. Beyond that, a test should call a string getter such as Title and confirm it returns the managed string, including null when the field is missing rather than an empty string. It should read BackgroundColor on a banner that has no colour and see HasValue false. Finally, it should confirm that an exception thrown by a native getter still surfaces through RaiseExceptionIfNecessary instead of the getter returning a converted garbage pointer.